The `Day` type in MediaPlanner.ObjectModel exposes a public static field named `Thuesday`. That is a misspelling of Tuesday. It is confusing to read and easy to mix up with `Thursday`. Callers should be able to refer to the day as `Tuesday`, matching the other day names and `DayOfWeek.Tuesday`. The field's numeric value and display name should not change.

Right now `Day` declares `Thuesday` next to the correctly spelled `Monday`, `Wednesday` and `Thursday`. The static constructor builds it as `new Day(3, GetDayName(DayOfWeek.Tuesday), 10)`, so only the identifier is wrong. Value 3, the localized name and the weight are all correct. The field is also registered in the `days` dictionary under its `Value`. I'm renaming the field to `Tuesday` in three places: the declaration, the construction, and the dictionary registration. The value, name and weight stay exactly as they are, so lookups by value, and anything saved as the number 3, behave the same.

I could keep an obsolete `Thuesday` alias pointing at the same instance. But the typo is not a meaningful part of the interface, and a clean rename lets the compiler flag every remaining use. Other files in the project probably still reference `Day.Thuesday`, so I need to search for it and update them, since they won't build otherwise. Reflection, serialization by member name, or XAML bindings that use the string "Thuesday" would not cause build errors, so those need a manual check too. A test should check that `Day.Tuesday.Value` is 3 and that looking up 3 in the day collection returns that same instance.